The self-test routine that checks configuration storage, ROM path handling and the launcher form is hard to read because of cryptic short local names: the temporary folder is `d`, loop items are `n` and `p`, a reflected field is `unchecked_exit`, and the cleanup's ROM path is `sp`. Anyone reviewing or extending these checks has to keep re-deriving what each name means. I want these locals to have descriptive names that say what they hold. Every check, its message text and the cleanup behaviour must stay exactly as they are.

The `Run` method builds a unique folder under the system temp path and keeps it in a local called `d`. That one letter then appears in nearly every statement. It is used to build the colocated ROM path, the outside ROM path and the moved package folder. It is passed to `ConfigHandler.StoreRomPath` and `ConfigHandler`. It locates `RhythmAssist.json` and its `.bak` file. It is handed to three `LauncherForm` constructions, and the `finally` block removes it. With this many uses, `d` is especially easy to confuse with the method's own `directory` parameter. I'll rename it to `testDirectory`, which says what it is and stays clearly separate from `directory`.

Some other names need the same treatment. The reflected `FieldInfo` for `_closeOnGameExit` is called `unchecked_exit`. The underscore style doesn't match the rest of the method's locals. The name also reads as if it describes the checkbox state, when it actually holds the field handle that is used to set `Checked = true`. Next to the existing `waitingField`, the natural name is `closeOnGameExitField`. In the cleanup loops, `n` and `p` become `fileName` and `path`, and `sp` becomes `sameRom`.

The `sameRom` reuse is the one edge case I need to think through. Inside the `try` block, `sameRom` is already declared as `Path.Combine(d, "节奏天国 portable.wbfs")`. The cleanup computes the same path again. C# forbids a local from shadowing one in an enclosing scope. The `try` block and the `finally` block are siblings, though, so the earlier declaration is not visible in `finally`, and declaring another `sameRom` there is legal. I still cannot simply reuse the `try`-scoped variable. If something throws before it is assigned, the cleanup must still work, so it has to recompute the path. That is why I keep a fresh declaration with the same value instead of hoisting the variable out of `try`. The two cleanup `foreach` loops are also siblings, so both can use `fileName` and `path` without conflict.

I'm deliberately not restructuring anything else. One option is to move the temp folder setup and teardown into a helper or a disposable scope, which would read more cleanly. However, that changes the control flow of the cleanup. Right now it deletes named files explicitly and calls the non-recursive `Directory.Delete`, so it fails loudly if anything unexpected is left behind. The comments rely on that behaviour. Keeping the same statements and changing only identifiers keeps the risk at zero. String literals, check messages, the reflection lookups by name (`_closeOnGameExit`, `_waitingForGame`), and the order of operations all stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. I should search the method once more to make sure no stray `d`, `n`, `p` or `sp` is left. A missed one would either fail to compile or, worse, bind to some other variable with the same name in scope. The compiler catches the first case. The second is unlikely here because no other short names of that kind exist in the method, but I'll check.

For verification, the self-test is its own test. After the rename it should build and report the same set of check messages, with the same pass results as before. It should also leave no `RhythmAssist-Test-*` folder behind in the temp path. That last point shows the cleanup still reaches `Directory.Delete(moved)` for the moved package and `Directory.Delete(testDirectory)` for the main folder.